The animation timeline list can crash with a null reference when a row has no timeline control yet. This happens when reading the scroll position from the first row, and in the per-row loop around line 876. Rows that are not ready yet should be tolerated so the widget keeps working instead of throwing.

GetMyScrollPos casts the first entry of GetImpl().Items to LanneliaAnimationTimelineListItem and calls GetTimelineControl().GetMyScrollOffset() on it with no check. The loop near line 876 does the same for each row: it takes GetItem(i).GetTimelineControl() and calls GetFirstTimeLineBar() on it. A row's timeline control is probably created lazily or after the container is realized, so it can be null while the list is being built or refreshed. That null is where the exception comes from. I will guard both places and not try to force the controls into existence earlier. The callers only need a scroll offset or a per-row update, and skipping a row that isn't ready is harmless.

In GetMyScrollPos I check both the item and its control, and fall through to the existing return 0, as the empty-list case already does. I'll update the doc comment to say so. In the loop, a row with no control is skipped with continue. A test should cover two cases. First, a list whose first row has no control must return 0 from GetMyScrollPos. Second, the loop must process a mix of ready and not-ready rows without throwing.